In the Zenledor.VDESrv server code, many files carry using directives for namespaces that no longer resolve or are never used, which adds noise and can break the build. The wanted outcome is that each file imports only the namespaces it actually needs, so the project compiles cleanly.

This file imports Zenledor.VDESrv.RT.Connectivity, several Zenledor.VDEFacade.Wrappers namespaces (BumpTest, Inspection, ORT, LongSignal, SqlConnectivity, APFRunUpCoastDown), Zenledor.VDEFacade.DataObjects.Arguments and Zenledor.VDEFacade.CommonTypes.Interfaces. The other files getting the same cleanup suggest a namespace reshuffle. Elsewhere, AstdFilesCommon becomes Zenledor.AstdFilesCommon, VDFObjects becomes Zenledor.VDFObjects, and Zenledor.VDESrv.Cache becomes Zenledor.VDESrv.RT.Cache. So these imports probably point at namespaces that no longer exist here or that the file never uses. Before dropping them rather than renaming them, I still need to confirm that nothing in this file's body relies on a type from those namespaces.

The kept directives stay as they are: the remoting and lifetime namespaces, System.Xml.Serialization, System.Xml.Schema and Zenledor.DomainObjects. There is no runtime behaviour to test. The real check is that the file, and the project with its sibling files, compiles without unresolved-namespace or missing-type errors. If dropping a directive leaves a type unresolved, that directive has to be restored or repointed to the type's current namespace.